The ranking media kinds are named `Still` and `VideoClip`, while the rest of the codebase and its users think of them as images and videos. Rename them so the preview controller, FFmpeg builder, validator and render segments all use the same clear names. Behaviour must stay exactly as it is now.

Today `RankingMediaKind` exposes `Still` and `VideoClip`. The preview ranking controller checks for `Still` in two places. In the seek path it shows the slot's image instead of preparing a video frame. In the playback loop it records `_currentStillSegment` and its start time rather than starting playback. I'm renaming the members to `Image` and `Video`, so every comparison has to switch to the new names. These sites are the controller, the contract validator's zero-duration check, the FFmpeg builder's loop and zoompan branches, and the default parameter on `RankingRenderSegment`.

I'm doing a plain rename, not aliasing the old names with obsolete members. Keeping both names would leave two spellings in use. It would also let a mismatch slip through wherever code switches on the value. The "Still" wording in comments and in tags like [RC_STILL] can stay. Anything that serializes the enum by name, such as saved projects or JSON, probably needs a look, because the stored strings would change. A test should show that an `Image` segment still takes the still-image path in the preview and gets `-loop 1 -t` in the FFmpeg command.